The SolnoLorList<T> class uses names that hide what things are. The backing array is called `_t`, the loop guard in AddAt is `flag`, and the write cursor in the bulk-removal routine is `deL`. Anyone reading or maintaining the collection has to work out what each one stands for before they can follow the resizing and shifting logic, which is already subtle. Please give these internals descriptive names, including the mention in the AddAt comment. Public behaviour, signatures and results must stay exactly the same. This is a readability cleanup only.

The class keeps its elements in a private array `_t` and tracks the next write slot in `_nxtPos`. Every method touches `_t`: the constructors, Add, Append, AddAt, the Capacity getter, Clear, RemoveAt, the indexer, ToNewArray, the enumerator and the bulk-removal routine at the end. The single-letter name gives no hint that this is the storage, and it reads too much like the type parameter `T`, which makes expressions like `new T[capacity]` assigned to `_t` harder to scan than they should be.

Two local names have the same problem. In AddAt, `flag` is the exit condition of the do/while that shifts elements right until it reaches `index` or slot zero. It really means the shifting is finished, so `done` says that directly. In the removal routine, `deL` is the write position for elements that survive the compaction pass. Calling it `kept` says what it counts: the number of retained elements written so far, which is also the next free slot.

I rename the field to `_items`. I don't touch `_nxtPos`. Its meaning is explained at length in the AddAt comment, and renaming it would widen the change without much benefit. The comment in AddAt that refers to `_t.Length` has to follow the rename, or it would point at a name that no longer exists. Capacity still reports the array length, so callers see nothing different.

The risk is purely mechanical. Every `ref _t` passed to Array.Resize has to become `ref _items`, or the compiler will catch it. It matters more that I touch no operator or bound along the way. The conditions `_nxtPos == _items.Length`, `!(_nxtPos + list.Count < _items.Length)`, `_nxtPos >= _items.Length` in RemoveAt, and `ndx >= index && ndx != 0` in the shift loop all have to stay as they are. So does the post-decrement inside `Array.Clear(_items, _nxtPos--, 1)`. Some of this logic looks questionable, for example Append's copy loop reads `list[lNdx - _nxtPos]` while the bound uses the current `_nxtPos`. That is a separate question and not part of a rename. The copy constructor reads `OldObj._nxtPos` and `OldObj.Capacity`, and neither changes. Since the field is private, no outside code should depend on its name. Reflection or serialization keyed on field names would be the only way that could break, and that probably deserves a quick search of the project.

Nothing else needs editing. The public API, IABiDList<T> and the enumerator signatures all stay the same, and chkNdx is untouched.

Existing tests should pass without modification, and that is the real check. If coverage is thin, it is worth pinning down a few behaviours before relying on it. Add should grow from capacity zero to one. AddAt into the middle should shift later items right. RemoveAt should shift left and clear the vacated slot. The bulk-removal routine should keep the non-removed items in order and shrink the count by `removeCnt`. Append should concatenate two lists, and the copy constructor should produce an equal, independent list. Those cover every place the two renamed locals are used, but not every place the array is used: Clear and ToNewArray are left out.